The relationship helper on RelationshipManager that returns the people a character dislikes is misspelled as LowestRelationshipts. The typo makes the API awkward to find and call correctly. It should be renamed to LowestRelationships, and every caller should be updated so the game still builds and behaves the same.

RelationshipManager exposes LowestRelationshipts(), which builds a list of string IDs of people to dislike. AIManager calls it in two places. When it works out the available tasks, it adds "Sabotage" if that list is non-empty. Inside the "Sabotage" case, it copies the same list into hatesAv and then looks up a disliked person's ID among all characters. The misspelling is purely cosmetic, but anyone typing the obvious name gets a compile error, so I want the public method to read LowestRelationships.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one behaviour, and the old spelling would keep spreading. That means the declaration in RelationshipManager and both call sites in AIManager change together. I still need to search the project for any other callers, including anything that invokes methods by string name, such as SendMessage or inspector-bound events. Those would fail only at runtime. Nothing in the logic changes. A useful check is that a character with at least one low relationship still gets "Sabotage" offered, and one without does not.